A few private helpers and parameters have misleading names. DoesManufactureHaveFlag drops the "r" from manufacturer. GetFileFromNonUldData actually returns a file type. Both interpolation converters call their parameter "symmetry". Readers reasonably expect names to say what the code does, so these should be corrected without changing any behaviour.

In this file the private helper that checks whether a manufacturer has a given feature flag is spelled DoesManufactureHaveFlag. It builds a manufacturer feature request through _framework and sends it with a reply. Two call sites use it, one checking "SaveLuminaire" and one checking "OfferULD", and both pair it with IsManufacturerValid. That makes the typo stand out next to the correctly spelled sibling. I'm renaming it to DoesManufacturerHaveFlag and updating both call sites. The method is private, so the rename can't reach outside this class, and the body and flag strings stay exactly as they are.

The same naming cleanup applies elsewhere. GetFileFromNonUldData becomes GetFileTypeFromNonUldData because it returns FileType. The "symmetry" parameter in both InterpolationType converters becomes "interpolation", along with the switch expressions that read it. These are pure renames, so existing tests should still pass. No new test is needed beyond confirming the build and current behaviour.